The method that works out a PDF's paper format from its first page's size carries some clutter. It keeps a page count it never reads, a placeholder variable it only returns at the end, a Math.Abs that has no effect, and an odd loop step. Tidy it so it reads plainly, and keep exactly the same results for every page size.

Right now the method opens a PdfReader, reads NumberOfPages into n and never uses it, then takes the size of page 1 and closes the reader. After converting points to millimetres it walks height2search from its upper bound down to 0. The loop steps with i += -1. On the first index where both width and height fall within tol of the table entry, it returns (enmFormat)(Math.Abs(5 - i)). If nothing matches, it returns fmt, which was set to enmFormat.XY up front and never changed.

None of this affects behaviour, so I'll only simplify it. I'll drop n and fmt, write i--, and return enmFormat.XY directly. I'll also drop Math.Abs, since i stays within 0..5 and 5 - i can't go negative. I'm keeping the loop order, tolerance and tables as they are. A test should pin a page of about 595 × 842 pt to value 4 and an unmatched size to XY. Similar cleanups of stray semicolons and returns sit alongside in other files.